Several bugs in the Visual Studio integration produce wrong results or crash. Unsigned-char detection fires whenever the compiler command line contains "/J" or "-J" anywhere, for example inside a path, instead of only when the switch is given on its own. The VC install directory lookup returns the registry ProductDir in exactly the opposite case from the intended one. Querying generation settings for a file without a file configuration throws. Removing the product's targets from a project file can skip nodes or fail partway. Each of these should behave correctly.

Four separate defects sit in this file. The unsigned-char check tests `CompilerCommandLine.Contains("/J")` and `Contains("-J")`, so any argument that merely contains those characters counts, such as a path segment like "/Jobs". I want to match only whole arguments. I'll split the command line on whitespace, dropping empty entries, and look for an exact "/J" or "-J" with `Array.IndexOf`. The `-funsigned-char` check can stay a substring test because that string is specific enough. A quoted path with spaces could still split oddly, but a standalone "/J" token inside quotes is unlikely. A test should confirm that "/Ic:/Jx" is not treated as unsigned while "cl /J foo.c" is.

In the VC install directory lookup, the comment and the condition say ProductDir is returned only when `Include` (VCInstallDir) is non-blank. That is backwards: the registry value is the fallback for when VCInstallDir is blank. I'll invert the `IsNullOrWhiteSpace` test and fix the comment to match. A test should cover both a blank VCInstallDir, where the registry dir is returned, and a non-blank one, where the evaluated value wins.

The precompiled-header path calls `GetVCFileConfiguration` and then dereferences the result with no check. The existing comment admits that a null result throws. A missing configuration really means the file isn't a generation source. I'll return false early and clear `CurrentPrecompHeaderFilename` so no stale name from an earlier file leaks through. I should check whether callers rely on that property being set on the false path. Setting it to empty seems consistent with the other failure returns, but that needs a look.

Finally, the cleanup loop removes children from the document while enumerating the `XmlNodeList` from `SelectNodes`. Modifying the tree during that enumeration can skip entries or throw. I'll keep the list in a variable and walk it by index from the end, removing each node. I'm not just collecting into a separate list first because iterating backward is simpler here. A test with a project holding several matching Target and UsingTask elements should verify that all of them are gone after save.